The privileged account edit page writes an account's stored password into the HTML of the Password and ConfirmPassword fields whenever an existing account is opened. The password also stays in the page after the user presses the check-password button. The stored password should never appear in the page sent to the browser. Editing, saving and the "UserName and Password matches" check must keep working without making the user retype the password.

Right now, loading an existing record puts MyDataRow["Password"] straight into the value attribute of both password inputs. On postback, the attribute is refilled from Password.Text and ConfirmPassword.Text, so whatever is posted back is echoed into the markup again. My plan is to keep the real password in Session when the record loads and render a fixed placeholder in both fields. On postback, any field whose text equals the placeholder gets the session value back before the rest of the page code uses it. The value attribute is set from the posted text before that swap, so a re-rendered page still shows the placeholder and not the password. I could leave the fields blank instead, but that would probably force the user to retype the password to save or to run the check.

One edge case: a user who really types the placeholder text gets the stored password. I accept that. While I'm in the check code, I'll put the DirectorySearcher in a using block so the manual Dispose call can go. The tests should show that "P@ss1" is missing from the HTML on load and after the check postback, and that both fields hold the same value. The match message must still appear, which proves the swap happened.